The SAP source configuration reports itself as valid no matter what it contains. An incomplete setup passes as ready and only fails later, when SAP is called. The validity check should reject a configuration that is missing the host, client, user, system number, function or table. The kernel namespace reference should also point to CalreVo.Kernel.

Right now EstValide on the SAP configuration class just returns true. Anything that relies on it, such as the configuration screen or the host before loading, can't tell a blank or half-filled configuration from a usable one. The real problem then shows up later, when the RFC destination is built or the function is created. I'll make it return true only when Hote, Client, User, Numero_System, Fonction and Table are all non-blank. I'll use IsNullOrWhiteSpace so that fields that are just spaces also count as missing. I'm leaving Nom, Langue, Password and ID_systeme out of the check. Whether any of those should be required still needs a look. Password is not a plain string, since it's converted with ToString.

In the same file, the kernel using changes from VoluSoft.Kernel to CalreVo.Kernel. The unused AppConnect.Methodes, Parametrages and Fluxs usings go. Callers of EstValide probably need checking, since some may have relied on it always passing. Tests should cover a complete configuration being valid and each required field, when blank, making it invalid. The test fixture probably leaves Numero_System empty, so I need to see whether any test path calls EstValide on it.